Cvknhiem entities report spurious changes and copy badly. When Macvknhiem or T_cvknhiem is set to a value longer than its limit but whose truncated form equals what is already stored, the entity still fires its change events and updates its state as if something changed. Copy() also throws when the source's code was never assigned, and it always gives back an entity whose state is unchanged, not matching the source. Copies and change tracking should reflect real changes only.

Right now the Macvknhiem setter compares against the stored value before truncating to 3 characters. With "ABC" stored, assigning "ABCX" passes the equality check, is cut back to "ABC", and then OnColumnChanging and the rest of the change path run for a no-op. T_cvknhiem truncates to 60 characters and then goes straight into OnColumnChanging. I can't see a pre-truncation comparison there, and either way no check runs after the truncation. The fix is to compare again after truncation in both setters and return early when nothing differs. I'm keeping the early check in Macvknhiem since it's cheap and harmless. I don't want to move the null check, because the setter should still reject null.

Copy() assigns Macvknhiem through the setter, so a source whose code is null throws ArgumentNullException. I'll guard that assignment so a null code is simply left unassigned on the copy. AcceptChanges() runs last and resets the copy's state, so the copy never carries the source's state. Setting copy.state from this.state afterwards fixes that. Handlers, parent and site still don't carry over, which is fine here. Tests should check these cases: assigning "ABCX" over "ABC" raises no change event, and the same holds for an overlong T_cvknhiem whose first 60 characters match. Copy of an entity with no code must not throw, and Copy must preserve the source's state.